When the client's Uri is changed, the server-specific prefix learned by the earlier probe is kept and wrongly used for requests to the new server. Separately, PutCorrectionData ignores the server's reply, so failed uploads go unnoticed. Both should behave correctly and report failures.

Today m_UriRest is documented as set only by a successful probe in Enabled and never cleared. The Uri setter replaces m_Uri and clears m_Id, but it leaves m_UriRest alone. That means a prefix probed against one server keeps getting prepended to operations like "Oper=PutCorrectionData" after the client is pointed at a different server. I will reset m_UriRest to null in the setter, next to the m_Id reset, and update the field's comment to match. After that, the next probe in Enabled rebuilds it. I still need to check how callers treat a null m_UriRest before Enabled runs again; concatenating null just yields the bare operation string, which is probably the unprobed default.

PutCorrectionData currently throws away the byte array that UploadData returns. I will capture it and pass it to _checkResult, which is probably how the other operations surface server-side errors. A test should change Uri after a probe and confirm m_UriRest is gone. A second test should confirm that an error response from PutCorrectionData now raises an error.